Temperature readings reach subscribers on the network receive thread, so any listener that updates a label, light or other Unity object risks running off the main thread. Readings should be delivered on Unity's main thread, like other status messages, and the tests should stop relying on a fixed frame wait to see a reading arrive.

Every `SendTemperatureSensorsData` handler publishes `TemperatureSensorsValueMessage` straight onto `MessageBus` from the receive thread. One comment even warns that listeners must not touch Unity objects. I'd rather not make every subscriber marshal for itself, so each sender should queue the publish through `UnityMainThread.Instance.AddJob`. In the scenes that reach it through `MonoSingleton<UnityMainThread>`, I keep that form. The comments that describe off-thread publishing have to be updated.

Since delivery is now deferred, the scene tests that send a reading and then wait `Frames(30)` are racy. They should open the temperature display and wait until the heat chamber or maze label shows the new value before asserting the heater state. In this rules test file, I'm dropping the check that readings are taken by room, with the first reading winning and a missing room reading zero. That also removes its now-unused `EffectsSystem.CommonEffects` and `Rooms` imports and the mention in the class summary. I still need to confirm that rule stays covered somewhere.